The back map layer never appears on screen. The map's second chip slot is given an image set that is never built, so layer 1 has nothing to draw from, even though a mapchip texture is passed in at load. The back layer should render from that mapchip image, covering every code from 00 to ff.

Right now InitLoad builds only ci[0], cut from pattern_img at 32 by 32 on a 10 by 25 grid. It then calls fmap.setChipImage(ci[1], 1) anyway, and ci[1] was never created, so slot 1 of the map receives null. The image-loading method already takes a mapchip Texture2D alongside pattern, but it only keeps pattern in pattern_img and drops mapchip. So the fix has two parts: keep the mapchip texture in a new field when the images arrive, and in InitLoad build ci[1] from that texture before the slot-1 call. That existing call can stay as it is once ci[1] is real. The comment noting that ci[1] is never created also goes, since it stops being true.

For the grid size, back-layer codes are two hex digits, 00 through ff. The sheet therefore needs 16 by 16 chips at 32 pixels, which makes it 512 pixels wide. I don't copy the 10 by 25 grid of the pattern sheet, because that layout only fits the front layer. A test should check two things: that ci[1] wraps a 512-wide image, and that the map's slot-1 chip image holds 256 chips in total.